The stories built by the host cannot be skipped. In the game, a story's skip button ends it at once, but here the only way out is to wait for くろまる to reach the end. Skipping should do exactly what finishing does. Story2 started from StorySelect should return there. Story7 on its first viewing should go to the Credit and record that it was watched. The title screen also lacks its share control.

Right now Story(n) makes a bare root, "Story" + n, and then adds the camera, bgm_story music, background and triggers under it. The only way out is the End trigger, which for Story7 runs through StoryEndManager and goes to the Credit the first time. There is no skip component, so nothing can exercise the skip path. I'll put Scenetoback on the story root itself, next to an AudioSource and an SEManager. The AudioSource and SEManager are there because Scenetoback probably plays a button sound through them; that is how StartButton is built, and I still need to check what Scenetoback actually requires. Placing it on the root, rather than on a separate child button, lets tests fetch it from "Story7(Clone)" or "Story2(Clone)" directly. I'll also update the comment over Story so it mentions the skip.

The edge cases are where the skip leads. Whether Story7 goes to the Credit and sets WatchStory7 has to come from Scenetoback's own logic, not from StoryEndManager, so the test needs to pin that down. It should reset WatchStory7 to 0, load Story7, call Gotoback, and expect the Credit scene with WatchStory7 equal to 1. A second test should open Story2 from StorySelect, skip after a couple of frames, and expect StorySelect to come back once the fade finishes. On the title I'm adding Share(null) after the reset button, so the share control exists there as well.